In the town dialog's ad offer code, the local variable that holds the offer item returned by the "get_town_ad_offer_item" script call has a crude joke name. It tells a reader nothing about what it holds, and it is unprofessional in a codebase that other people read, review and may show to partners. I want that local renamed to something that plainly describes it as the ad offer item, in every place the method uses it. The ad offer must behave exactly as it does now: the same label, icon, visibility and stored item.

UpdateAdOffer does its offer lookup only when Hammer.UX.AreAdsEnabled is true, and otherwise hides the icon's parent. It asks the sim script for a ProtoShopItem via "get_town_ad_offer_item" and keeps it in a local. It then checks that the item is non-null and that both RequirementsMet and PrePurchaseRequirementsMet pass. If the item differs from _lastAdOfferItem, the method cancels the pending icon request, sets AdOfferLabel to the item's FriendlyName, and starts a new texture request from IconName. If the checks fail, it cancels the icon request, nulls the local and hides the icon's parent. In both cases the local is then written to _lastAdOfferItem, which the click handler buys from.

The only problem is the name of that local, iceDildoBaggins_. It is crude, and it hides the fact that the value is the current ad offer item. That matters here because the same value drives the change check, the label, the icon lookup and the stored field. A reader tracing why the wrong item gets purchased should be able to see at a glance what flows into _lastAdOfferItem.

I'll name it adOfferItem_. It matches the existing _lastAdOfferItem field and the AdOfferLabel and AdOfferIcon members. It also keeps the method's trailing-underscore style for locals, which unmetRequirementReasons_ uses too. I'm considering dropping the local and reading the field directly, but that would change when _lastAdOfferItem is updated relative to the comparison. The equality check depends on comparing the fresh value against the old stored one before overwriting it, so a plain rename is the right scope.

The rename has to cover every use in the method: the declaration, the null and requirement checks, the comparison, FriendlyName, both IconName reads, the null assignment in the else branch and the final store. Missing one would either fail to compile or, if some other identifier happened to match, silently bind to the wrong thing. I need to check that nothing else in the class is already called adOfferItem_, and that the completion lambda for the icon request doesn't depend on the old name. The name is local to the method, so nothing outside it should need editing, but a quick search for the old spelling elsewhere in the project is still worthwhile.

Because behaviour should not change, any test should pin down the existing outcomes rather than anything new. When the script returns an item that meets both requirement checks, the label shows its FriendlyName and _lastAdOfferItem holds that item. When the same item comes back again, no new icon request starts. When the item is null or fails a check, the icon parent is hidden and _lastAdOfferItem becomes null.